The global map screen code is cluttered with comment lines that only list opaque numeric identifiers, things like "Token", "RID", "RVA" and "File Offset" values, above nearly every type, field, property and method. They say nothing about intent, make the files harder to read and review, and will quietly go stale as the code changes. Please clear this noise out of the global map screen area, including the enum-pool helper and its comparers, while keeping every comment that actually explains behaviour. Nothing about runtime behaviour should change.

Right now ViewStateEnumsPool carries one of these numeric marker comments above the class, above each of its six static readonly dictionaries (ManagersEnumPool, ShieldEnumPool, SizeEnumPool, StargateEnumPool, VisibleEnumPool, ObjectEnumPool), above the static constructor, above each nested comparer struct, and above every Equals and GetHashCode inside them. The same pattern shows up in GlobalMapScreenParameters, InputSignalsHandler, GlobalMapScreen and InputReceiver. None of these numbers are referenced by anything a reader works with, and their purpose is unclear, so they are pure visual weight. In a file like this one, where every comparer is just "return x == y" and "return (int)obj", the markers make up a large share of the lines.

The need here is readability and maintainability, not a defect. A reader scanning the comparers has to skip past a line of hex before each method body, and anyone editing a member will leave a number that no longer matches anything. Since the values carry no meaning in the source, there is no way to keep them accurate, which makes removing them better than trying to maintain them.

I considered turning them into XML doc comments or a short summary per member, but most of these members are self-explanatory: a comparer struct named ShieldEnumComparer implementing IEqualityComparer of the shield enum needs no prose. Writing doc text everywhere would just trade one kind of noise for another. I also do not want a blanket tool pass that strips all single-line comments, because this code has real explanatory comments worth keeping: the note in the static constructor about each dictionary using a struct comparer that compares enum values directly, the remark in MapObjectEnumComparer.GetHashCode that hashing by the integer value is collision-free across distinct enum values, the back-key comment in InputSignalsHandler.BackKeyPresed, the delayed-action notes in ProcessDelayedAction and OnDisable, the PostSoftReconnect and CompareWithImpl comments, and the TouchState constructor explanation. So I will remove only lines matching the marker shape and leave everything else.

The edge cases are the multi-line markers. Properties carry extra lines like "(get) Token: ..." and "(set) Token: ..." under the main marker, as on GlobalMapScreen.ScreenType and the TouchState auto-properties in InputReceiver, and those must go together so no orphaned fragment remains. Attributes such as the StructLayout on TouchState and SerializeField on CenterAnchorWidget sit next to markers and must stay exactly where they are. I will also leave indentation alone; the files use different styles (tabs in this one, three or four spaces in others), and reformatting would bury the real change in whitespace noise.

Beyond this file, the other global map screen files need the same treatment so the area is consistent, and probably other files in the same namespace still need a look for the same markers. No signatures, field declarations, access modifiers or method bodies change, so nothing that references these types should be affected.

For verification, the project should compile with no new warnings, and the behaviour of the enum pools and comparers is untouched, so existing tests of the global map should pass unchanged. A useful check is a search over the touched files for the marker pattern, "Token:", to confirm none remain, paired with a review that every explanatory comment I listed is still present.